The operating-hours business class builds its WHERE clauses and SQL parameters by calling methods directly on the table's field objects, such as `db.tbl.Ide.equal()` and `db.tbl.Ide.get()`. The rest of the BLL is moving to the shared lambda-based filter helpers in DALCore's SqlRecords namespace, and several other BLL classes already use them. This class should be brought in line.

Every query must keep exactly the filters it has today:
- the Ide lookup
- the branch restriction on delete and list
- exclusion of soft-deleted rows
- the module checks
- the DataAlteracao window used by the bridge sync

Behaviour must not change.

Today each method in this class gets its SQL fragments from the field objects on `db.tbl`. The comparison text comes from calls like `equal`, `equalOnlyField`, `notEqual` and `between("IN", "FN")`. The parameter names come from calls like `get()` or `get("IN")`. Those names are passed to `SqlDbParameter.create` together with the SqlDbType and the value. The WHERE string and the parameter list only work because both sides derive the parameter name from the same field, so that pairing is what I must keep intact.

Other BLL classes are switching to static helpers that take a lambda selecting the field, for example `SqlFilter.equal(() => db.tbl.Ide)` and `SqlFilter.get(() => db.tbl.Ide)`. They also use `SqlField.onlyField` and `tableAndField` for column text. Probably the helpers read the property through the expression rather than relying on methods on the field object itself. Either way, this class should use the same style so the field-level calls can eventually be retired.

I will convert the calls one for one rather than restructure the queries. A few other classes also wrap clauses with `SqlFilter.parenteses`. Here, though, I want to keep the existing interpolated strings, parentheses and AND layout exactly as they are, so the generated SQL text is unchanged. Only the expression that produces each fragment or parameter name changes. That covers `valNotExists`, the branch-guarded delete, `get`, the two module-availability checks, the list for the logged branch, and the bridge list.

For the bridge list, the `between` helper takes the field lambda followed by the "IN" and "FN" suffixes. The matching parameters use `SqlFilter.get` with `null` as the second argument and the suffix as the third. What that middle argument controls is unclear to me. I will pass `null` there, as the other converted classes do, and check that the resulting names line up with what `between` emits.

The module-availability check also uses `checkBitwise`, `lessEqualOnlyTime` and `greaterEqualOnlyTime` on the field objects. I am not converting those in this pass, so I need to confirm they still resolve and compile next to the new calls. The file also needs a `using` for `DALCore.Databases.SqlRecords`. Existing `using` directives stay as they are, because `toInt` and the other extensions in `Util.Extensions` are still used.

The semantics to preserve:
- The delete still requires both the Ide and the logged branch's `Filial__Codigo`; without it one branch could delete another branch's rows.
- `get` and the list for the logged branch still exclude `Registro.Status.Deletado`.
- The bridge list still has no Status or branch filter, so soft-deleted rows reach the server.
- The weekday flag and module value are still bound as Int.
- Opening and closing times are still bound as Time using only the time of day.

A test should compare the WHERE text and parameter names before and after for each method. For `valNotExists`, `get` and the bridge list in particular, every parameter placeholder in the WHERE string must have a parameter of the same name. The bridge query's two boundary parameters must stay distinct and keep their "IN" and "FN" suffixes.